The season statistics plug-in cannot stand on its own: it takes its language values and translated texts from shared libraries that it should not need. It should choose its date culture, image files and texts from the configured language by itself. American and British English should still give English texts and images, each with its own date format, and Slovak should still give Slovak.

Right now the culture setup switches on myConfigManager.Language using the shared Language enum. American maps to en-US, British to en-GB and Slovak to sk-SK, where the abbreviated month names are also overridden. The image path builder adds "_EN.png" for both English values and "_SK.png" for Slovak. Those enum names come in through the SpordiaCommonFunctionality and SpordiaLocalization imports. The configuration manager itself only stores Language as a byte, with 0 and 1 meaning English and 2 Slovak. So I can drop both imports and switch on plain integer constants that I define inside the plug-in's own namespace: English, BritishEnglish and Slovak. Their values must match what config.xml stores.

I'm using constants rather than a new enum so that they compare directly with the byte from the configuration without casts. The type of myLanguage still needs a check, so that the assignment and the case labels compile. Any value other than 0, 1 or 2 hits no case, as before, so what the defaults do for it stays unchanged. Texts also have to come from a plug-in-local localization manager that reads the plug-in's own resources. Tests should fix the tooltip text for languages 0, 1 and 2, and should check that every key the plug-in requests exists with both _EN and _SK text, because a missing key makes the manager throw.